Some native members of the `Controller.Extension` wrapper are never resolved when the type first loads: the `indexList` and `stateFlags` fields and the `AttachSource` method. Any wrapper code that reads those fields or calls that method gets an empty pointer and fails. These members should be looked up once, together with the rest of the class's native handles, so they work like every other member. The same gap is being closed on sibling nested Rewired types.

The static constructor of `Controller.Extension` already resolves a long run of method pointers with `IL2CPP.GetIl2CppMethodByToken` against `Il2CppClassPointerStore<Controller.Extension>.NativeClassPtr`. That run ends with `Clone`. Nothing there assigns `NativeFieldInfoPtr_indexList`, `NativeFieldInfoPtr_stateFlags` or `NativeMethodInfoPtr_AttachSource_Private_Void_IControllerExtensionSource_0`, so anything that uses them reads zero. I also want to declare three more pointer slots next to the existing `Extension(__result)` factory. Their names (`bRCaPar…`, `xwdKf…`, `JnFC…`) are unclear to me, so I'll keep them exactly as given. Where the three readable names I assign are declared still needs a look.

I'll resolve these by name: `GetIl2CppField` for the two fields, and `GetIl2CppMethod` with `false` and an empty return-type string for `AttachSource`. I'm not extending the token-based pattern because I have no reliable token for these members. Name lookup also matches how the sibling nested types (`ButtonInputState`, `CallbackCache`, `FallbackJoystickRecords`, `MappingHelper`) are being wired up at the same time. The new lookups must run after the class pointer is valid, so I'll put them at the end of the constructor, after the existing token lookups. `Il2CppClassPointerStore<Extension>` inside this nested scope should resolve to the same type as `Controller.Extension`.

One edge case: a name-only method lookup could pick the wrong method if `AttachSource` is overloaded on the native class, so I should check that it has a single overload. A test should force the type to initialise and then assert that all three resolved pointers are non-zero. It should also call `AttachSource` on a live extension to confirm the lookup found the intended method.